The home-page tests still carry the old journey codes J5 and J4 in their names and in the class comment. Those labels no longer mean anything to readers. The tests should be named and described only by what they check, so test output reads plainly.

In JobsHome, the class comment refers to "the home page (J5)" and "the tour's way to the registration (J4)". The two facts start with those codes: J5_home_at_start_counts_the_unread_messages... and J4_the_tours_register_button_opens_the_registration_over_home. The rest of each name already says what the test does, so the prefixes add nothing except a reference to a numbering scheme that readers have to look up. I remove the parenthetical codes from the comment and rename the methods to Home_at_start_counts_the_unread_messages... and The_tours_register_button_opens_the_registration_over_home. Shortening or restructuring the names beyond that would only create churn.

The test bodies stay exactly as they are, so behaviour does not change. No new test is needed. Since xUnit finds facts by attribute, the rename cannot break discovery. Sibling job test classes probably use the same J-number prefixes and should get the same cleanup. Any CI filters or docs that select tests by "J4" or "J5" still need a look.